In the buy pop-up, the choice of which ID to price (the player's, or partner 1's or 2's, depending on the active unit) is packed into one dense line of nested conditionals. It should read plainly so the next person can check it at a glance, with the shown price unchanged.

Right now a single declaration reads `UnitActive` from the scene's `PlayerMenuSelection` into `unit` and, in the same statement, picks `id` with chained ternaries. Unit 2 maps to `UserPrefs.Partner1ID`, unit 3 to `UserPrefs.Partner2ID`, and anything else falls back to `UserPrefs.playerID`. That `id` then indexes `Constants.PLAYER_PRICES` and drives the `id == 1` branch. The logic is correct but easy to misread, because two variables share one line and the mapping hides in nested `?:`.

I'll start `id` at `playerID` and override it with an if/else-if on `UnitActive` for 2 and 3, so the mapping stays exactly the same. This calls `FindObjectOfType` up to twice instead of once, which is a small cost in a pop-up that opens rarely; caching it in a local would avoid that. If no `PlayerMenuSelection` exists, both forms throw the same way. A test should pin that units 1, 2 and 3 each show the price for the right ID. Menu tests touching partners probably need a look too.